The bus/train explore test in BusTrainTests is unreliable and leaves debugging residue. It taps "ScreenBtn" by a bare name that may resolve to the wrong button. It waits on a layout-position condition tied to the animation. It also writes a debug dump to /tmp on every loop pass. The test should tap the machine's screen button, wait the usual time for the vehicle to change, and do no file I/O.

Right now the explore loop taps "ScreenBtn" by name alone. The later inactivity check does the same. A bare name like that can match another object in the scene, so the tap may not reach the machine's screen. Each pass then dumps Debug.Lines to /tmp/bus/dbg.txt, which is clearly leftover diagnostics. It then waits with RunUntil for shapeRoundLayouts.currentLayout to slide to a negative localPosition.x within 2 seconds. That condition depends on the layout animation rather than on the vehicle change the test cares about. I'll qualify the path as "Machine/ScreenBtn" in both places and drop the file write. I'll replace the position wait with a fixed Engine.Run(1.1f), then read currentOnABusOrTrainData.VEHICLE. I chose a fixed wait because the test asserts on the data afterwards. Whether 1.1 seconds covers the transition still needs checking against the game's timing.

While I'm in the file, I'll import System.Collections.Generic and shorten the List<string> declaration. The test should still pin down three things. Twelve taps in explore give every vehicle once, and NAME stays "explore" throughout. After the inactivity prompt, a tap within the 2.5 seconds does not change the vehicle. Assert.True on Player.Tap also catches a path that no longer resolves.